The code helper only produces codes of one fixed form. Billing and payment work also needs a 6-character code made of digits and uppercase letters, and a 7-digit numeric password. Each must be derivable so that codes made in the same batch do not collide.

The existing code-string method builds a code from a shared static Random. It draws characters from Chars and guards the draws with a lock. That shape works, but it only covers one length. I want a 6-character variant that follows the same pattern: the same lock on Random, the same Chars table, and a loop of 6 draws. That keeps concurrent callers from corrupting the shared generator.

The 7-digit password is different. Callers want to pass a seed, such as the current milliseconds, and get a repeatable value. So GetRandomPwd builds a new Random(seed) and takes Next(0, 10000000), which covers 0 through 9999999, formatted with "0000000" so leading zeros are kept. Using the shared Random here would ignore the seed.

Callers, probably the new payment-slip numbering that appends a random suffix, still need a look. One caveat: the same seed always gives the same password, and that is the intent.

Tests should check three things. The 6-character code has length 6 and contains only characters from Chars. GetRandomPwd always returns exactly 7 digits, including values below 1000000. The same seed yields the same result.